The spell collision handlers keep a throwaway local with an unclear name, clEnEn, that only copies the collided object's name before building the controller component name. It makes the code harder to read. The local should go, and behaviour must not change.

In ArcaneSingleShotController's collision handler, the branch for objects whose name contains "(Clone)" copies gameObjectCollied.name into clEnEn. It then replaces "(Clone)" with "Controller" on that copy and passes the result to GetComponent to get a SpellController. The local is used exactly once and its name says nothing, so I'll read the name and do the replace inline. The same pattern sits in CreatureFireBallController, FireBallController and FireTrapSingleController, and I'll tidy those alongside for consistency.

Behaviour stays identical: the same string is computed and passed to GetComponent, then cast to SpellController and used for Damage and InitFloatingPoints. The existing risk stays as it is. If no component has the derived name, GetComponent returns null and the Damage call fails. That deserves its own look rather than hiding it in a rename. A test should confirm that hitting a cloned spell still damages it through the derived controller.